The level-selection code in Controller uses misleading names. A field called maxLevelIndex actually holds a difficulty value taken from LevelDifficultyMask, not an index into Level. A list called tutorialLevel actually collects pools of candidate levels: unused difficulty-2 levels, then difficulty-3 levels, and finally any difficulty-3 level when none are unused. Anyone reading or changing this logic is likely to misread what it does and break the difficulty progression. The names should say what the values mean. Selection behaviour must stay exactly the same.

Here is what the selection code does now. It scans Level for an incomplete tutorial-style entry and, on a match, takes that index and sets maxLevelIndex from LevelDifficultyMask[i]. While scanning, if maxLevelIndex is at most 2, it gathers unused levels of difficulty 2 into tutorialLevel. If no index has been chosen and that list has entries, it sets maxLevelIndex to 2 and picks one at random. If still nothing is chosen and maxLevelIndex is at least 2, it gathers unused difficulty-3 levels and sets the value to 3. If none are unused, it falls back to every difficulty-3 level. Then it picks one at random. So the field is a difficulty ceiling, not an index, and the list is a generic candidate pool that only briefly relates to tutorials.

This is purely a rename. I'll call the field maxDifficulty and the list candidateLevels, and every reference changes together. I'm not touching conditions, constants, ordering or the Random.Range calls, so behaviour stays identical. I considered splitting the list into one for difficulty 2 and one for difficulty 3. I'm not doing that, because the difficulty-3 block appends to the same list. That reuse is harmless: when the difficulty-2 pool is non-empty, an index is already set and the second block is skipped, so the list is effectively empty there anyway. Restructuring would risk subtly changing things and isn't what's asked.

The field is private, so any other use of it can only be within this class. Uses outside these hunks still need a look, and the compiler will flag any I miss. The bool tutorialWasUsedInThisRun keeps its name, since it genuinely refers to the tutorial. A test could seed LevelCompleteMask, LevelUsedMask and LevelDifficultyMask and check that the chosen index and resulting difficulty ceiling match the pre-rename results. That includes the fallback where every difficulty-3 level is already used.